In the spindle encoder settings page, changing the target calibrated angle after the page opens has no effect on Measure Offset. The button stays greyed out (or stays enabled) based on the old angle. It should follow the currently selected angle right away, so operators can calibrate to any angle they choose.

Right now `_targetCalibratedPositionCounts` is parsed from `TargetCalibratedPosition` only in `OnActivatedAsync`. `CanMeasureOffset` compares the raw encoder position against these cached counts on every process data update. When the user types a new angle, the cache keeps the old value. Nothing calls `NotifyCanExecuteChanged`, so the command's enabled state goes stale until the next activation. I will keep the cache, because it avoids reparsing on every update. I'll also refresh it in the generated `OnTargetCalibratedPositionChanged` partial and notify `MeasureOffsetCommand` there. If parsing fails, the previous counts stay, which matches the behaviour on activation. I still notify in that case, which does no harm. The activation comment needs updating to say the cache is also refreshed when the angle changes.

The test should activate the vm and set the raw position to 88.0. With the default 45.0 target, it checks that the command can't execute. It then sets the target to 90.0 and checks that it can, with no second activation.